The waveform editor form no longer compiles. The error result type now lives in the `MelleVex.Instruments.AWG4000.Control` namespace, and the component operation enum names its addition member differently, so several references in this form no longer resolve. The form should build again and behave exactly as before: it should still report generation errors and still add summed components.

The form uses `ATError` unqualified in two places: where it generates the whole waveform and where it generates a single component. It also compares `en.Operation` against `ComponentOperationType.OperationSum`. Because the form sits inside `MelleVex.Instruments.AWG4000`, the simple name `Control` now means the child namespace. So I can write `Control.ATError` directly. I prefer that to adding a using in this file; the child namespace already shadows `System.Windows.Forms.Control` for any unqualified use further down. The sibling forms need that WinForms type fully qualified in their foreach loops for the same reason, and this file still needs a look for that. The enum member becomes `OperationAdd`, and the summing loop stays the same.

In the waveform branch I also rename the local `err` to `errWave`. The compiler probably rejects it because another `err` is declared in an overlapping scope of the same method, possibly the component branch. Renaming is less risky than restructuring the scopes.

The checks against `ErrorSource != 0` and `== 0` stay as they are. `ErrorSource` appears to be compared as an int in the other files too. A build is the main check. A quick manual test should still show the warning message box on a bad waveform and a correct sum plot for additive components.